The guided missile's collision box is half as large as it should be on every axis. Impacts register only when the target is deep inside the missile's bounds, so near-hits and grazing contacts are missed. The six bounding planes should sit at the real faces of the box, so that intersection tests with other objects match the object's actual size.

The method in MissileGuided builds six planes, each pushed from localPos along one axis by `extents.x/2`, `extents.y/2` or `extents.z/2`, and returns them for testing intersection with another object's box. The problem is that the value is already a half-size. In Unity, Bounds.extents is half of size. If that is where `extents` comes from here, and it probably is, though I should check how it is filled, then halving it again puts each face at a quarter of the full size from the center. The result is a box half as wide, tall and deep as intended.

The fix is to offset each plane by the full extent on its axis and leave the normals and the localPos center alone. I could instead switch to `size/2`, but that gives the same numbers and touches more code. I also want to check whether other Veiculo subclasses or callers repeat the `/2` or have adjusted for the smaller box, since those may need the same correction. A good test places a point just inside one face, at about 0.9 of the extent from the center, and another just outside. Both sides of the box on each axis should be classified correctly.